Several CTP mappings send or read back the wrong thing. A fill-or-kill order goes to the broker as good-till-cancelled. Market orders go out as limit orders. CZCE and CFFEX contract codes are always lower-cased, but those exchanges list instruments in upper case. DCE night-session ticks are stamped with the trading day rather than the calendar day the session actually ran, so Monday's night ticks land on Monday instead of Friday.

Orders should reach the exchange with the intended time, volume and price conditions and the correct instrument case. Timestamps should reflect when events happened. The plugin tests should pin all of this down.

Today `ETIF.ToCtp` sends FOK as `TThostFtdcTimeConditionType_GTC`. `ToNeo` is documented as its exact inverse, and the round-trip test iterates every `ETIF` value to enforce that. CTP has no FOK time condition, though. The real encoding is IOC together with the complete-volume condition `TThostFtdcVolumeConditionType_CV`. So I map FOK to IOC and let `CtpOrder` recover FOK from `VolumeCondition`. That breaks the one-to-one pairing, so the round-trip test can only cover IOC and Day. FOK's read-back is better checked at the order level, where a reported IOC order with CV should show up as FOK.

The order conversion currently hard-codes `OrderPriceType` to `LimitPrice` and lower-cases the contract code for every exchange. I want the price type to follow the order type: a market order gets AnyPrice, a limit order gets LimitPrice. The volume condition should be CV for FOK and AV otherwise. The instrument case also has to depend on the exchange: upper case for CZCE and CFFEX, lower case elsewhere. I put that casing rule in one helper on `SymbolContract` so any other place that needs the exchange's spelling can reuse it.

The existing limit-order test expects GTC, so it changes to IOC with CV and LimitPrice. It gets a second case: a Day market order on SR409, expecting the ID to stay "SR409", price type AnyPrice and volume condition AV. That case assumes SR409 resolves to CZCE through the provider, which I should confirm.

For DCE, `ToActionDatetime` parses action day plus time as given. In the night session DCE puts the trading day in the action-day field. When the exchange is DCE and the hour is 20 or later, I rebuild the date from the trading day minus one day, or minus three when the trading day is a Monday. The test should use trading and action day 20240108 at 21:30:15 and expect 2024-01-05 21:30:15. The SHFE case and the malformed-day `FormatException` stay as they are.